The value-representation enum in the RenterixDicom interop wrapper still uses an old DCM_-prefixed naming scheme. It doesn't match the diobj_/diimg_ style the rest of the bindings use, such as the pixel-representation type that the new DICOM helper structs refer to. This makes the wrapper harder to read next to the native API and invites mistakes when choosing a VR. I want the enum and its members named in the same style as the native calls that consume it, with no change to the integer values the native library receives. All callers should compile against the new names.

The wrapper declares a set of P/Invoke entry points into RenterixDicom.dll. Most use the diobj_ and dierr_ names of the native functions directly. The odd one out is the value-representation enum, DCM_VALUEREPRESENTATION, whose members run from DCM_AE through DCM_DLM. It is the parameter type of diobj_add_element_other. Next to it sits J_DCT_METHOD, and elsewhere there is a pixel-representation type referenced as RenterixDicom.diimg_pixelrep_e. Against those, the DCM_ prefix reads like a leftover from a different naming convention. It also looks confusingly like a standard DICOM constant and not like a type of this binding. I want the enum to follow the diobj_ style so a reader can move between the C# declarations and the native function names without translating.

The enum is marshalled as a plain int. Its members have no explicit initialisers, so their values come purely from declaration order: AE is 0, AS is 1, and so on through OB at 27, OW at 28, OF at 29, DT at 30 and DLM at 31. Those numbers are what the native side sees. The rename therefore has to keep exactly the same member order and count and must not add, drop or reorder anything. I'll keep the underlying type as int and rename member by member in place, giving diobj_vr_rep_t with diobj_VR_AE through diobj_VR_DLM. That keeps every ordinal identical. Only the diobj_add_element_other signature needs its parameter type switched. diobj_add_element_str_single and diobj_add_element_long_single already take the representation as a raw int, and I'll leave them alone.

One alternative is to keep the old enum alongside the new one, perhaps marked obsolete, or to add explicit numeric initialisers while I'm at it. Keeping both invites two names for the same thing and the drift this rename is meant to stop, so I'll replace the old one outright. Explicit initialisers would be a reasonable hardening step. But they would also be a chance to mistype a value, and the order-based values are what callers have relied on so far. I'll stick to a pure rename and keep the layout unchanged.

The main follow-on work is callers. Any code that names DCM_VALUEREPRESENTATION or one of its members has to move to the new names. That probably includes call sites of diobj_add_element_other and any place that casts a member to int for the _str_single or _long_single calls. I still need to search the project for these. Because the values don't change, a cast like (int)DCM_OB becoming (int)diobj_VR_OB keeps the same number. Nothing at the native boundary shifts. The compiler will flag every missed reference, which makes the rename itself low risk.

The edge case worth care is the mapping between a member's name and its position. Some pairs are easy to swap by eye, such as OB and OW, SS and SL, or UT sitting between LT and OT rather than alphabetically. If I retype the list rather than rename in place, one transposition would silently send the wrong VR to the native call, and nothing would fail to compile. So the order must match the old list exactly, not an alphabetical or "cleaned up" ordering.

A test should pin the ordinals. It should assert that each diobj_vr_rep_t member casts to the same integer the corresponding DCM_ member had, at least for the ones actually used when writing elements, such as OB and OW. It should also assert that the member count is unchanged. A round trip that writes an element through diobj_add_element_other and reads it back with diobj_get_element_by_buffer would confirm the native library still gets the VR it expects.